Some form pages have names that differ only by letter case, for example T2125p2 and T2125P2. Today they compile to the same folder, and build tools treat such names as one file, so one page ends up overwriting or clashing with the other. Every page needs its own compiled output that survives the build.

Right now the loop over `pages` writes each compiled form to `Path.Combine(outDir, pg.Key + ".tfd")`. The keys are file names taken from `Directory.GetFiles`, so T2125p2 and T2125P2 become two separate entries and both land in `outDir`. On a case-insensitive filesystem, or under a build tool that folds case, the second write replaces the first. The error path deletes that same path, so a failed compile can even delete the other page's good output.

I'll track names already written with a `HashSet` using `StringComparer.OrdinalIgnoreCase`. The first spelling seen goes to `outDir`. Any later spelling goes under `args[1]/_case/<folder>`. I'll work out the target path once, before the try block, so that the write and the delete in the catch use the same file, and I'll create its directory first. Renaming the file instead would break lookups by page name. The choice of which spelling moves depends on how `pages` enumerates, so I should probably check whether that order is stable. A test should compile two pages that differ only by case and check that both .tfd files exist in their own folders. It should also check that a failing compile removes only its own output.